The box plot layer has two problems. Assigning an invalid parameter list to its property makes validation throw, yet the bad list stays stored, which leaves the layer broken. Drawing creates a new pen once per paint and a new brush for every box, and never disposes them, so GDI resources leak with each redraw. Both should be fixed.

The setter stores the incoming value in bpp before calling checkParameterList. If that check throws, the exception reaches the caller, but bpp already holds the rejected list. The next paint then works from data the validation refused. I will keep the old reference, restore it in a catch, and rethrow so the caller still sees the same exception. update() only runs when validation passes. I prefer this to validating first because checkParameterList probably reads the field rather than taking an argument, and I don't want to change its signature. If validation fails, the old list, possibly null, comes back.

In the draw routine, the Pen is built before the null or empty check and is never disposed. A SolidBrush is also created on each loop pass and never disposed. I will move the pen after the early return and wrap it in a using block around the loop. The brush also gets a using block around the drawStdBoxPlot call. A test should assign an invalid list, expect the exception, and check that the property still returns the previous list.